The combat tests reach into game internals instead of playing the game. The human-death test calls DecreaseHealth directly. The hook test checks the layer-mask helper. Quest checks read a single currentQuest, but quests now keep separate progress. These tests should be driven through the HUD, the way a player would.

An attach attempt with nothing in reach should leave no joint and no booster state. After a detach, the Attach button should come back.

Each test class also redefines the same target-text and "is this shown" helpers. These should be shared instead.

Right now CombatTests defines its own Target property, which reads Refrences' targetCountText. It checks HUD buttons with Find(path).activeSelf. PlayTests and VehicleTests repeat the same Target property, and VehicleTests has its own Shown helper. I plan to move Target and an Active(path) check into GameTest so every class reads the same way. Then I can drop the local copies and swap each activeSelf check for Active. Active should probably report activeSelf, as the old checks did. I still need to confirm what it does on a missing path.

The hook test asserts GrapplingHook.IsInLayerMask against layers 9, 17 and 0. That ties the test to a static helper, not to behaviour. The same test already shows the behaviour that matters: hooking Ground gives a grapple object and no movement, and a later hook from a raised position acts on another target. So I will drop the mask assertions and keep the observed outcome.

In the attach test, a failed attach at the origin used to be accepted even though it left a CharacterJoint on the Goat with a null connectedBody. That half-made joint is the bug. The new expectation is no joint at all, and EventHandler.boosterActive must be false with Detach still hidden. I also want the detach step itself covered more tightly. After DeattachObjectButtonPress and one physics step, the joint is gone, Attach is visible again and Detach is hidden. The fix to AttachObject's handling lives elsewhere and still needs a look. The test only pins what the player sees.

The human test used to call DecreaseHealth(60) twice, then a third time to show that a dead human scores once. I'd rather drive it through the gun. The Goat sits at -10,0,0, captures the gun booster, steps 0.1 and presses fire. The human must still be alive at that point. After 0.26 seconds of holding fire and releasing, the human must be dead, tagged Ragdoll on Human0/Body, and the XP text must match the existing pattern. The quest side changes too. Progress is now an array per quest, not a currentQuest index, so the check becomes progress[0] == 1. I rename the test to ShotHumanDiesOnceAndIsScoredWithQuestAndXp to match.

The edge case is repeat scoring. After QuestCompletedOK dismisses the popup, the test fires again for 0.3 seconds. Then the XP text must be unchanged and progress[0] must still be 1. This proves a ragdoll gives neither XP nor quest credit twice. The firing durations depend on the gun's damage and fire rate, which live in the shooting code. If those values move, these steps will need retuning.

Other tests follow the same move away from currentQuest. PoleNameChoosesQuestAndRespawn indexes progress by quest, and a free-mode test now checks that each unfinished quest counts its own key. The grenade test keeps its numbers, including the "80/400" target text and the grenade button hiding after 45 seconds. Only its visibility checks switch to Active. Any remaining reads of the quest index in other tests need the same treatment, and I still need to check for them.